The verification result enum has no way to represent two outcomes that devices report. One is a check that failed only at warning level. The other is a check that ran into an item the device does not know. Both outcomes need to be received and shown correctly, with the first counted as a warning and the second as a failure, rather than being lost or misread.

Today the verification status enum gives several spellings their own names as aliases of a base value. For example, Caution and WARNING equal Warning, and Fail and FAILED equal Error. It also has a few distinct serialized members: NOT_ACTIVATED, Abort, Diagnosing and Executing, each with an EnumMember value. A result meaning "failed at warning level" has no name, so it cannot map to anything. The cleanest fix is to add FailedAtWarning as one more alias of Warning, so it behaves exactly like the existing warning spellings. An alias travels under the first name of its value, so it serializes as Warning, which is what I want.

The unknown-item case is different. It should stay distinguishable, so I am adding a real member, UnknownItemFaced, with its own EnumMember value. I also give it a comment saying it counts as a failure. Because it is a new value rather than an alias, any switch or mapping that turns status into pass, fail, colour or text probably needs a look. Otherwise it could fall through to a default. A test should check two things. First, FailedAtWarning equals Warning and round-trips as Warning. Second, UnknownItemFaced serializes as "UnknownItemFaced" and deserializes back to the same member.